The document editor still binds to the schema classes generated under the old belrolix namespace, but the model types now live under the ezprava namespace. As a result, the document editor and its block and access-control editors no longer line up with the types the rest of the application produces and expects. A document from the current schema should open, bind and edit correctly, including its blocks and access rules. The public BlockAdd and BlockRemove hooks should accept the current DocumentType and BlockType, so host code can keep plugging in its own add and remove behaviour.

Today the document control is typed throughout against https___belrolix_net_xsd. Its Model is a DocumentType from that namespace, and the IValidatable overload of Bind casts to it. The static BlockAdd and BlockRemove delegates take that DocumentType and BlockType. The edit, add and view handlers cast grid rows to that BlockType, and the add path creates a new BlockType with __Parent set to the model. The model classes the application now works with live in https___ezprava_net_xsd. Any model handed to Bind from the new namespace would therefore fail the cast with InvalidCastException, and every other reference here points at the wrong types.

The cause is just the namespace move, so the fix is to retarget every type reference in this control to https___ezprava_net_xsd. I do not want an adapter or conversion layer between the two sets of types. The control edits the model's own lists in place: the grid's DataSource is Model.Block itself, and rows added through the dialog or removed from the grid change that list. Copying into old-namespace objects would break that. A plain rename keeps the behaviour the comments describe exactly as it is.

While I'm in Bind, I also want to look at the call Controls.VerticalFlowLayout.DoLayout(this). Inside a class that derives from a WinForms control, a bare Controls in expression position probably binds first to the inherited Controls property rather than to the obvaRel.Controls namespace. I'll qualify it fully as obvaRel.Controls.VerticalFlowLayout so the meaning is explicit. The type-position uses like new Controls.FormDialog and the Controls.UserControlBaseWithCtx base are a different kind of lookup, so I'll leave those as they are. The identity editor has the same DoLayout call, and I'll change it in the same way for consistency.

This control leans on a child access-control editor (userControlAccessControl) and on UserControlBlockType for the Block dialog. Both have to be typed against the ezprava AccessControlType and BlockType, or Bind will not compile against this.Model.AccessControl and the dialog's lcontrol.Model will not fit into Model.Block. Those editors and the identity editor get the same retargeting. Every host that assigns BlockAdd or BlockRemove has to change its lambda or method signatures too, because the delegate types change. I still need to search the project for those assignments and for any other leftover belrolix references.

Some edge cases matter here. Bind(IValidatable) should still throw InvalidCastException for anything that is not the new DocumentType, as its summary says. The remove loop awaits BlockRemove once per selected row; a false result breaks the loop, so that row and later rows stay while earlier removals stand. When no handler is set, rows are removed directly. None of this logic changes, only the types it casts to.

A test should bind an ezprava DocumentType and check two things: the grid shows Model.Block, and adding through a substituted BlockAdd receives that same model. It should also set a BlockRemove that returns false for the second of three selected rows and check that exactly one row is gone. A further check should confirm that binding an object of the wrong type throws InvalidCastException.